The test helper that reads the screen rectangles printed by "ui name" only recognises non-negative coordinates. When an element is placed partly off-screen and gets a negative x or y, that rectangle is silently left out. The helper should capture every printed rectangle, including ones with negative bounds, so layout tests see them.

Rects takes the host output after the "ui name" line and matches "x a..b, y c..d" with \d+ for each number. If the UI prints a negative coordinate, such as x -12..40, the regex cannot match at the minus sign. Depending on where the negative value sits, the whole rectangle is probably skipped. Inside, or any check over the returned array, then never sees the element that is off the edge, and a test meant to catch it passes.

I'll allow an optional leading minus on each of the four capture groups. int.Parse already handles a sign, so nothing else in the helper needs to change. I'll keep the existing match format and not loosen it further, so stray text does not start matching. A test should pin down that a rectangle with negative bounds comes back with its signed values and fails an Inside check against the screen.